The method on ColorValue that writes a colour with a number format has an unreadable name, `__n2b37b4e013091997c4a455f5`, so callers such as DimensionPair's formatting are hard to read and the API is hard to find. It should carry a clear name, `Format`, and every caller should use it.

ColorValue has a public method that writes the RGB channels with a given NumberFormat2 and adds the opacity when alpha is below 1. Its name is an opaque token whose meaning is unclear. DimensionPair calls it twice: once on First, falling back to a slugified lookup string when First is null, and once on Second, which is used only when Second has a value and its `alir` flag is false. I rename the method to `Format` on ColorValue and update both call sites. The rest stays as it is: the null-conditional fallback, the guard on Second, and the concatenation of first, prefix, second and suffix.

A plain rename is better than adding a well-named wrapper next to the old method, because a wrapper would leave the unreadable name in the public API. Other callers of the old name probably exist elsewhere in the project, so I still need to search and update them so everything compiles. A test should check that DimensionPair output is unchanged for the opaque, translucent and null-First cases.